The service tool only builds when the external ZintNetLib, EMP_Device and Logger assemblies are present. The project should build and run on its own definitions so nobody needs those libraries. Frame handling, combo-box items and modem-status lookups must keep working as before.

This file still imports ZintNetLib, although nothing here should need it once the dependency goes. Other code also refers to names that must now resolve locally. Some callers probably build an Item from a name alone, but the constructor requires both name and value. Giving value a default of 0 fits those callers better than adding a second overload, and existing two-argument calls are unchanged. Some code also needs the IMEI row of the modem status table (ModemStatusSettings), and row 1 is labelled IMEI. A small enum holding Imei = 1 names that index where callers would otherwise use a bare 1.

Elsewhere, EMP.FRAMETYPES becomes the local MIVOTO.FRAMETYPES, and a partial Settings class supplies the addresses and frame types that BaseForm expects. Before I drop the import I still need to check that no barcode or printing code in this file uses ZintNetLib types. A test should confirm that the project builds without those assemblies. It should also check that Item built from a name alone carries 0, and that the Imei index reads the IMEI row.